The slow-zone trigger script keeps its two timers in fields called `tt` and `aTOa`. Those names say nothing about their purpose, so anyone reading the script has to trace every use to learn that one is the countdown after the player leaves before the slow effect is removed, and the other is the interval between damage ticks while the player stays inside. The fields should get descriptive names so the script reads clearly. Gameplay must not change: same damage, same timing, same cleanup of the effect.

The script holds two float timers. `tt` is set to 3 in `OnTriggerExit` and reset to 0 in `OnTriggerEnter`. `Update` counts it down while it is positive. Once it drops below zero, `Update` destroys `jiansueffect` if that exists and sets the timer back to 0. `aTOa` starts at 1, and `OnTriggerStay` subtracts `Time.deltaTime` from it. When it goes below zero, `pll.RegDamage(100,"haha")` is called if `pll` is set, and the timer goes back to 1. The comments explain the intent, but the names are opaque, so the logic only makes sense alongside the comments.

I'll rename `tt` to `exitDelay` and `aTOa` to `hurtTime`, and update every use: the countdown and cleanup branch in `Update`, all three trigger callbacks, and the `Update` comment that names the field. Renaming alone is the smallest change that fixes readability. I could also move the magic numbers 3 and 1 into named constants, or fix the fact that the `else if(<0)` branch only resets the timer inside the `jiansueffect` check. Those are behavioural or structural questions and belong in a separate change. Both fields are private, so nothing outside the class can refer to them, and Unity serializes no data for them. The public `jiashu` and `jiansueffect` keep their names, so no scene or prefab references break.

All comparisons, values and the order of statements stay exactly as they are. The check is that the script compiles and that in play mode nothing changes. Standing in the zone should still deal 100 damage about once per second. Leaving should remove the slow effect after roughly three seconds, and re-entering before then should cancel the removal.